The pitch cards in the live match tactics screen don't match the pre-match pitch cards. They use their own set of marker fields, show a tactic number and a long-term injury bar where pre-match shows energy, and use the player's display name as the drag tag. So dragging can't reliably identify a slot, and clicking only selects instead of taking part in the draft swap flow. The live cards should show the same information as the pre-match cards: position tag, club jersey, overall, name, energy, alert badge and yellow card. Clicking and dragging should work with the live draft substitution flow.

Right now the live tactics pitch slot template builds a Button for each LiveTacticsPitchSlotViewModel. Every visual piece inside the button binds to a Marker-prefixed property: MarkerBackgroundBrush and MarkerText for the corner tag, MarkerPrimaryColor, MarkerSecondaryColor, MarkerCenterText and MarkerIsGoalkeeper for the jersey, MarkerTacticNumberText for the top-right number, and MarkerLongTermInjuryBarWidth for the thin bar. The bar reuses MarkerTacticNumberForegroundBrush as its fill. The button's background and border come from UseBackgroundBrush and UseBorderBrush. Both its ToolTip and its Tag are bound to DisplayName, and its command is SelectPitchSlotCommand on the root's ViewModel.

Two things are wrong with that. First, the card describes different things than the pre-match card, which has been reworked around SlotPositionLabel, SlotTagBrush, Club colours, OverallText, IsGoalkeeperSlot, DisplayName and Energy. Moving from pre-match into a live match changes what the same-looking card means. Second, the Tag carries the display name. The drag-and-drop controller for the live draft probably reads Tag as the payload that identifies an endpoint. A name is not a stable key: two players could share one, and an empty slot has no real name to carry.

I could keep the Marker properties and just change what they compute in the view model. But then the live and pre-match cards would stay two vocabularies describing the same card, and the starter list in the same screen is also moving to shared names such as DragPayloadKey, and it already uses ToolTipText. So I'll rename the bindings to the same property names the pre-match view uses. That way one slot vocabulary serves both screens.

The top-right number becomes EnergyText and the bar becomes EnergyBarWidth, both coloured by EnergyBrush. The badge becomes AlertBadgeBrush, AlertBadgeText, AlertBadgeAccessibleName and AlertBadgeTextBrush, and it is visible only when HasAlert is true. The status content becomes YellowCardIndicator, visible when HasYellowCard is true. The ToolTip gets its own ToolTipText instead of reusing the name, and Tag becomes DragPayloadKey. The command becomes ClickDraftPitchSlotCommand, so a click goes into the same draft flow as a drag.

The local variables injuryBarFill and injuryBadge keep their names even though they now show energy and alerts. That is harmless, but worth knowing when reading the code. The nameof bindings will stop compiling unless LiveTacticsPitchSlotViewModel actually exposes all of these properties. So the view model has to gain or rename them, with change notification for everything that updates during a match, especially energy, alert state and yellow card. The command binding is a plain string path, so the compiler won't catch a missing ClickDraftPitchSlotCommand on LiveMatchViewModel; I need to check that it exists and accepts the slot view model as its parameter. Empty slots need sensible values: an empty DragPayloadKey, HasAlert false, and an energy bar width of zero. EnergyBarWidth also has to be clamped to the track width so the bar doesn't overflow. Whatever reads Tag during a drop must be switched to expect the payload key rather than a name.

Tests should check that DragPayloadKey is unique per slot and stays stable when a player moves between slots. They should check that executing ClickDraftPitchSlotCommand with a slot runs the same draft logic as a drop. They should also check that the energy, alert and yellow-card properties change with the player and raise property change notifications. A headless view test that builds the template and checks that no binding errors are logged would catch any mismatch in the string command path.